The tests that open the program's main window run it in two different ways. Some use the shared MainWindow helper, which gives each job its own application domain and thread and forbids jobs from capturing anything. This test class keeps a private helper and its own single STA thread so that its jobs can capture locals. Under Mono, a window's continuations go to the thread that made the first window, so two separate mechanisms cannot be trusted in one test process. I want one way to run a main-window job, used by every test, and safe to run in any order.

This class has a private helper, InMainWindow. It builds a StandardKernel from MainInjectModule with "-hide", applies an optional rebind, resolves Form1 and runs the job when the form is shown. It closes the form when the job finishes, keeps any exception, and rethrows it through ExceptionDispatchInfo. The work is queued onto MainWindowThread, a static class in this file. It has one background STA thread that takes actions from a BlockingCollection, and it asserts that each action finishes within two minutes. The shared MainWindow helper works differently: it creates an AppDomain for each job and starts a fresh thread in it. That is why its doc comment says jobs must capture nothing. The jobs here capture locals, such as the plugins path and the updater fake, and I think that is the reason this class kept its own copy.

The root problem is Mono's WinForms. Its synchronization context posts to the thread that made the first window. Any window built on a later thread never gets its async continuations, so the awaits inside a job hang. The doc comment on MainWindowThread already explains this. Two helpers that each pick their own thread depend on which test runs first and on how well domain isolation holds. I would rather have a single thread for the whole process than keep that going.

I am keeping the single-thread approach and dropping the AppDomains. The other file changes in step with this one. MainWindowThread moves there unchanged in purpose, and its Run returns whether the work finished instead of asserting. MainWindow becomes a static class that calls RunHere on that thread, clears its Messages before each job, and turns a timeout into the failure text "the main window did not close". Without a domain boundary, jobs may capture whatever they need, so the tests in this class can call MainWindow.Run directly. I could have kept InMainWindow as a thin wrapper, but that would keep two entry points that do the same thing, and MainWindow.Run also handles modal dialogs, which InMainWindow does not.

In this file the change is mostly mechanical. Each InMainWindow(null, job) call becomes MainWindow.Run(job). The update test moves its rebind lambda to the second argument, because Run takes the job first and the rebind as an optional parameter. The rebind and job now receive IKernel instead of StandardKernel. Rebind and Get should still resolve as Ninject extensions on the interface, but I need to confirm that when it compiles. The System.Collections.Concurrent using goes away with the class. I should also check whether the System.Runtime.ExceptionServices and threading usings are still needed by the rest of the file.

There is one behaviour change. A failing job used to rethrow its original exception. Now it fails Assert.True with the exception's ToString as the message, so the test still fails and the stack trace ends up in the message text. There is also a risk I accept: if a window never closes, the single thread stays blocked and every later main-window test times out too. The "did not close" message at least points to the first one that hung.

As for tests, the three tests here should pass when run in the same process as the tests that already use MainWindow, in either order. That shows continuations reach every window on the shared thread. The update test should still see IsNeedCloseApplication and the updater's completion within its 30-second window, which confirms the rebind still takes effect when passed as the second argument.